Nested layout models have no test coverage. A layout can place a node named "※X" that carries the separate model "・X", with every translation relative to its parent part. Today nothing checks that the nested model's cells end up under that node at the combined world position. Nothing checks that a motion bound to the node plays through to its last frame, stops, and carries the nested cells with it. I want a self-contained test that pins both behaviours down, so regressions in hierarchy building or motion playback show up at once.

The existing layout tests end with an Engine.Reset, which shows the pattern I need to follow: build scene objects, assert, then clean up global state. The nested case relies on a naming convention. A part in the outer model called "※はい" is a node, and the model "・はい" attaches beneath it. After createGameObjectAuto and appliesHierarchy run, the model's cells should hang under an object named "root:・はい". I am inferring that parent name from how the nested model's root is probably named. I will confirm it against what the scene actually produces rather than assume it.

To keep the test independent of shipped assets, I write a small layout document into a temp folder and point Resources.folder at it. The original folder is restored in a finally block, together with Engine.Reset, so a failure cannot leak state into other tests. The document has an outer root at the origin and the node at 100,-200,-30. The nested cell "有効" sits at 10,5,-1 under its own root. Because translations are relative, the cell's world position should be 110,-195,-31. Asserting that exact vector is the clearest check that offsets compose instead of being used as absolute.

For motion, I define "登場" with max 10 and a single curve on the node, going from 0 at frame 0 to 2 at frame 10. I assume curve id 1 drives x scale, and the assertions will confirm that. I drive it through MotionPlayer: Initialize, Add, Play, then step Engine.Frame at 1/30 with player.Update. The loop is bounded at 12 iterations and breaks once IsPlaying goes false. That way a player that never finishes fails the assertion instead of hanging, and a couple of spare frames cover off-by-one endings.

After playback the test should pin three things. The player has stopped. The node's localScale.x has reached the final key value of 2. The nested cell's world x is now 120, which proves the child follows its node's scale: 10 scaled by 2 plus the node's 100. I compare floats to 3 decimal places to tolerate interpolation rounding. No production code changes are needed.